When a JSON array goes through our dictionary deserialization, plain values such as numbers and strings are lost, and nested arrays get flattened into the outer list. Arrays should come back with their scalar values and their nesting intact, so callers get the actual data back.

Right now DeserializeData(JArray) returns a List<Dictionary<string, object>>. It adds only objects. For a nested JArray it recurses and AddRange's the result, which merges inner objects into the outer list and loses the nesting. Any JValue element is skipped silently, so something like [1, "x"] comes back empty. The cause is the element type: a list of dictionaries can't hold a scalar or a sub-list. So I'm changing the return type to List<object>. Each nested array goes in as a single element, and each JValue contributes its Value.

Callers that rely on the old element type probably need a check, along with anything that assigns the result. Newtonsoft gives integers back as long, so a test should expect 1L, not 1. It should also confirm that a string survives, that [2, 3] stays a nested List<object>, and that an object element is still a Dictionary<string, object>.